The converter that turns a StanForD 3.5 species group instruction into a 3.4 one no longer builds. The V3p4 and V3p5 schema enums now spell some members differently: the species group instruction message type and the two Skogforsk 2004 bark function categories. The converter should build again and map everything exactly as before, so that 3.5 instructions can still be downgraded to 3.4.

Today the converter sets messageType to V3p4.MessageCategoryType.SPI. It translates the bark function category with an explicit switch that pairs each V3p5.BarkFunctionCategoryType case with its V3p4 counterpart, including Skogforsk2004ScotsPine and Skogforsk2004NorwaySpruce. Those member names no longer exist in the schema enums. The message type member is now spi, and the bark categories are Skogforsk2004Scotspine and Skogforsk2004Norwayspruce, so this file fails to compile. The fix is to use the new names in the header and in both sides of the two switch arms. The other cases, such as German, the unit fields (still Item1), version "3.4" and the copying of modificationRestricted stay as they are.

I could instead cast between the enums by integer value, or parse by name. But that would quietly depend on two separate enums keeping the same order or spelling. The explicit switch makes any future rename a compile error, so I keep it. The same renames reach further than this file. The 3.1-to-3.0 and 3.4-to-3.3 converters, and the reader that turns bark functions into assortment settings, refer to the old names too. They need the same update, and anything else in the project that uses these enum members still needs a look. A test should convert a 3.5 instruction once for each Skogforsk category and check that the 3.4 result carries the matching category. It should also check that the message type is spi, and probably that it still serializes to the expected value.